The Marquee test class builds the module page address and the edit screen address by hand in nearly every test, concatenating "Default.aspx?mid=" with the module id and, for the edit screen, appending "&ctl=Edit". The same strings are repeated across the redirect assertion, the edit-link check and every test that loads or posts a page. This makes the tests noisy to read and fragile: if the URL scheme changes, each copy has to be found and fixed. I want each address pattern to be defined in one place, with every test behaving exactly as it does today.

Right now MarqueeTests works out page addresses inline. NewModuleShowsNoMarquee, the final checks in UpdateSavesSettingsAndShowsMarquee, InvalidHeightOrWidthSavesNothing and CancelSavesNothing all call GetPage with "Default.aspx?mid=" & mid. EditScreenOpensWithDefaults and the three tests that post to the edit form build "Default.aspx?mid=" & mid & "&ctl=Edit". AssertBackOnPage checks that the redirect Location ends with "/Default.aspx?mid=" & mid. EditActionOpensEditControl compares the decoded href of the "Edit Marquee" link with "/Default.aspx?mid=" & mid & "&ctl=Edit". These are the same two facts about the URL scheme written out many times.

No behaviour is wrong. The problem is duplication. If the page or query parameter names ever change, every literal has to be edited, and one missed copy would turn into a failure that looks like an application bug. The edit URL also contains the page URL, so the two should be built in layers, not side by side.

I'll add two small private shared helpers next to GetPage. PageUrl(mid) returns "Default.aspx?mid=" & mid, and EditUrl(mid) returns PageUrl(mid) & "&ctl=Edit". Building EditUrl on top of PageUrl means the base form lives in exactly one spot. I considered a single helper with an optional control argument. Two named functions read better at the call sites, though, and only one control value is used here. A class-level constant for the prefix would still leave the "&ctl=Edit" suffix and the concatenation repeated, so functions fit better.

The helpers return relative addresses without a leading slash, because that is what GetPage and Click are given today. The two places that compare against absolute paths, the redirect Location in AssertBackOnPage and the edit link's href, keep the "/" prefix explicitly: "/" & PageUrl(mid) and "/" & EditUrl(mid). This keeps each comparison exactly as strict as before. AssertBackOnPage still uses EndsWith, so a host part in Location still passes, and the edit-link check is still an exact Assert.Equal after HtmlDecode. The "&" in the edit URL is compared after decoding, as it is now, so the change doesn't touch entity handling.

Other things stay literal on purpose. The control ids such as "ctr" & mid & "_lblMarquee", the form field prefix "ctr" & mid & "$", and the expected marquee markup describe rendered output, not navigation, so I won't fold them into the helpers. The NewModule generator and the Fields and Click helpers stay as they are.

No new test is needed, since this is a pure refactor of the tests. After the change the existing suite should pass unchanged. Each assertion should receive the same string it got before, especially the redirect suffix and the exact edit href, because those pin down that the application redirects to the module page and renders the correct edit link. A quick scan for any remaining "Default.aspx?mid=" literal in the class would confirm that nothing was missed.